The portal monster sprite builder hardcodes its geometry. The cache dimensions, the 32×32 texture and rect, and the pixels-per-unit value of 16 are all written as literals, even though the pixel data class already describes the pose and frame layout. If the pixel data changes its canvas size, pose count or frame count, or its scale, the sprite code breaks quietly. It may index out of range, read the wrong bytes, or draw the monsters at the wrong size. The builder should take all of this geometry from the pixel data's own definitions so the two cannot drift apart.

Right now `Body` already checks pose and frame against `PortalMonsterPixels060.PoseCount` and `FramesPerPose`. The `Cache` array, though, is sized with the literals 6 and 4. The pixel buffer is `32*32`, the `Texture2D` and the `Sprite.Create` rect use 32, and both `Body` and `TetherPiece` pass 16 as pixels-per-unit. The validation and the storage are defined in two separate places. If `PoseCount` grows past 6, a pose that passes validation would still throw on the cache index. If the canvas changes, the copy loop would read the wrong slice of `data` or run past its end.

The cause is duplicated knowledge. The fix is to make the pixel data class the single source. I size `Cache` from `PoseCount` and `FramesPerPose`. I size the buffer, texture and rect from `PortalMonsterPixels060.Canvas`. Both sprite factories take `PortalMonsterPixels060.PixelsPerUnit` as their scale. I'm assuming `Canvas` and `PixelsPerUnit` exist there or get added alongside this work, holding 32 and 16. I could use local constants in this class instead, but that just moves the duplication; the frame bytes are authored against a particular canvas, so the data class should own the number. `TetherPiece` keeps its own `size`, since that is a different texture, but it should share the monster scale so tethers and bodies line up. The leading 2 in `Cache` still depends on there being only two kinds, as its comment already notes. I'll leave that alone.

The copy loop reads `data[i*4+3]` for every pixel. That assumes `Frame` returns exactly `Canvas*Canvas*4` bytes, which is worth confirming in the data class. Other sprite builders in the project seem to carry the same literal 16. The world parallax code is being moved to a named texels-per-unit value, and zoom limits elsewhere are being tied to their named min and max constants. So a quick search for other stray 16s and 32s is probably worthwhile.

A test should build `Body` for every kind, pose and frame within the declared counts. It should assert that each sprite's texture is `Canvas` by `Canvas`, that its `pixelsPerUnit` equals `PixelsPerUnit`, and that repeated calls return the cached instance. It should also check that out-of-range pose or frame still throws `ArgumentOutOfRangeException`, and that `TetherPiece` reports the same pixels-per-unit as the bodies.